In the market scene built by code, several controls cannot be tapped. This covers the world and sell navigation buttons, the buy and info buttons on each marketplace row, the sell button on each sale row, the coin gauge's up and down arrows, and the promotion checkboxes in the sell options. They are wired to their controllers but never receive touch input, so a player cannot open the sell view, buy a boxer, adjust the price or pick a promotion. Every tappable element in the market should respond to touches, the same way the other scenes' buttons are being fixed.

Right now this builder gets most interactive objects through Child, which only looks the object up by path. The gauge's btnUp and btnDown, the world row's btnBuy and btnInfo, and the two ibtn_world/ibtn_sell objects that carry ActivateScreen are all taken this way. The confirm button already uses Button, and probably that is why it is the one control here that responds. With the NGUI-style event system, a click is only delivered to something with a collider, so these plain children are probably invisible to touch even though they are assigned to the right fields.

The helper suggests the fix. Button is already used for ibtn_confirm and elsewhere, so I'll route every "ibtn_" Child lookup through it rather than adding colliders one by one. Across the other scenes the same swap is happening, and it seems to attach a UIImageButtonEx along with a collider: the options scene now reads that component back with GetComponent. I should still check that Button returns the GameObject, because the fields like btnBuy and btnUp hold GameObjects and the ActivateScreen is added to its result.

Two spots don't fit Button. The sale row's ibtn_sell is built as a Label and given UIImageButtonSkinned, so passing it through Button would probably stack a second button script on it. Here I'll just add a BoxCollider to the existing object. The promo "check" children are checkboxes, not image buttons, so each one gets a BoxCollider too. One thing to verify is that a BoxCollider added at build time is sized to the widget. If it isn't, it may be zero-sized and still miss taps. I should look at how the other collider-only objects in the related scenes (dialogs, cash panel, nation picker) get their bounds.

A test should build the market scene and assert that each of these objects has a collider. That means the two navigation buttons, the buy and info buttons on world rows, btnSell on sale rows, both gauge arrows, and every promo check. For the objects that go through Button, it should also check that the expected button component is present, and that ActivateScreen still has its target and Panel open mode.